The "My Projects" page creates its category filter buttons with the same block of code in two places. Both places build a button for a project's kit name the first time that name appears. One is where the page is first filled with saved projects. The other is a later rebuild of the project list. Because the two copies can drift apart, a fix made in one place can be forgotten in the other. I want one shared source for this behaviour. Filter buttons must look and act exactly as they do today: one per kit name, and clicking it opens the page filtered to that kit.

In two places, the page walks the saved projects and makes a button for each. Both places then run the same check: if `categories` does not yet hold `save.Value.kitName`, it instantiates `categoryPrefab` under `myProjectsCategories` and sets the label text to the kit name. It wires two click listeners, one calling `Singleton<DesktopManager>.Instance.PageManager(this)` and one calling `ViewCategory` with the kit name. It then records the new object in `categoryObjects` and the name in `categories`. The two copies match apart from indentation. Only the first carries the comment explaining that `categories` tracks which names already have a button.

I plan to move this into one private method on the page that takes the kit name as a string, and call it from both loops. Passing a plain string instead of the whole save entry makes the method depend only on what it uses. It also means the lambda handed to `ViewCategory` captures that string, not the loop variable `save`. In modern C#, `foreach` gives each pass a fresh variable, so the old capture probably worked too. Still, capturing the string is clearer and keeps the method usable outside a dictionary loop. I thought about folding the whole project-button setup into a helper, since more of the two loops looks alike. But the surrounding code differs: one path adds to `_flowData` with a comment about duplicate keys, the other adds to `projectsToSort`. So I limit the change to the category block, which is truly the same in both.

The duplicate check has to stay inside the method, so each caller can call it for every save without checking first. The explanatory comment moves onto the method. I need to place it so it does not break the summary doc comment that already sits above `UpdateMyProjectsCategories`. The removal side, `UpdateMyProjectsCategories`, reads `categories` and `categoryObjects`, so the method must keep adding to both exactly as before.

A test should pin down a few things. Filling the page with several projects that share a kit name makes one filter button per distinct name, with the right label. Clicking a filter still calls `PageManager` and then `ViewCategory` with that name. Rebuilding the list through the second path does not duplicate buttons for names that already exist.